When the drive reports state "4" and the G current trace is recorded and uploaded, the recording uses the vector name and type from trace1's configuration. This trace belongs to trace2's setup. The recording should use trace2's vector definitions so the uploaded current trace has the correct signal.

In the branch where result_D.Readresult[1] equals "4", the code calls RecordCurrentTraceData with DispathInfo[0].Client and trace1.DeviceName. It also takes the vector name and type from trace1.VectorName and trace1.VectorType, indexed through Program.Auxnumber[inumber]. That index is probably built for trace1's vector list. The G current trace should come from the trace2 vector set, so the wrong channel is probably recorded. If trace2's layout differs, the index may even fall outside trace1's arrays.

I'll switch both the name and the type to trace2, indexed by Program.Auxnumber2[inumber]. That way the array and its index stay paired. Changing only the arrays while keeping Auxnumber would risk a mismatched position. I keep trace1.DeviceName, since the device name is not part of this fix, but it still needs a look. A test should drive the drive state to "4" and check that the recorded trace names the trace2 vector selected by Auxnumber2. It should also confirm that the reset of parameter 4700 that follows still runs.